In the Moon level's moving-obstacles stretch, the obstacle that charges at the player starts its run too far ahead. The level notes are also off: they say where column 1 stops being safe, and they claim Sunset is column 1 all the way. Players should get a fairer approach and accurate notes.

The forward-running obstacle's StartTrigger spans 8 rows in front of it, so the charge begins long before the player reaches it. I am shrinking that trigger to 5 rows, which is a change in the other file. The Moon_Moving block must then be arranged so this shorter run-up still fits. Today its rows start with a blank row, ".M.", two blank rows and "..W". I am moving the ".M." row down so that "..W" comes first, then a blank row, then ".M.". The ".m." row and its surroundings near the end of the block stay where they are. I have not changed which column each piece sits in. I am not adding another lane or changing the obstacle's Speed of 2.

After the move, the level notes need updating. The Moon comment should say that column 1 is safe up to the row-wide sweeping obstacle at row 66, not 63. It should also say that the obstacle at row 64 runs at a player in column 2. For Sunset, column 1 is not safe the whole way: the discrete bridge hops to column 2 before the player arrives, so the player has to swipe left onto it. The row numbers depend on how the blocks are counted, so I will recount them before trusting the comments. A test should confirm that the charge starts 5 rows out and that the safe path in each comment actually works.